When a saved parse criterion has an Undefined action, loading it into the criteria grid goes wrong, because the grid's action list has no Undefined entry. Loading should still work and show that row with a blank action, so the rest of the criteria load normally.

Right now the loop that fills data_grid passes DP.GetText(criteria[i].ParseAction) as the Action cell for every criterion, in column order Enable, Action, Value1, Value2. The Action column's list of choices has no Undefined entry. So a criterion whose ParseAction is DataParseActions.Undefined gets a text that isn't one of the column's items. That probably makes the grid reject the value or raise an error, and the load then fails before rval is set to true. The simplest fix is to pass null for the Action cell when the action is Undefined and keep DP.GetText for everything else. The row's Enabled, Value1 and Value2 still load as before.

I'm not adding Undefined to the action list, because users shouldn't be able to pick it. I'll extend the comment to explain the blank cell. Code that reads the grid back probably needs checking so that a null action maps to Undefined rather than throwing. A test should load a criteria set that mixes Undefined and normal actions. It should pin that loading succeeds, that the Undefined row's Action cell is empty, and that the other cells are intact.